Two readability problems sit in the main menu script. The XML doc comment for GrowButton has been separated from the method it describes by a field declaration, so it documents the wrong member. The deck-counting code also uses meaningless names for its upgrade and spell tallies. The code should read clearly and keep its current behavior.

The summary comment on GrowButton explains that the scale changes by 1 per second and that the last step is clamped. Right now it sits above the growbuttonsid field and that field's own line comment, so it attaches to the int, not to the coroutine. I'll move the field and its comment above the summary block so the doc comment directly precedes GrowButton. Nothing about how growbuttonsid is read or incremented changes.

In the deck loop, numswol counts cards whose cardtype is CardType.Upgrade and numpump counts CardType.Spell. Those names are unclear, so I'll rename them to numupgrades and numspells. Both are locals, but every later use in that method still needs a look so that all references are updated. The counting logic and comparisons stay exactly the same, so a test only needs to confirm that the counts for a mixed deck come out unchanged.